When the same multiple-choice question, such as the continue question, is asked again while its countdown is still running, the old countdown keeps going alongside the new one. The question then times out early or twice. Asking it again should give it its full time and let it run out only once.

At present, startCountDown stores the question ID in _countDownQuestionID. Its loop keeps running while Time.time <= finishTime and the stored ID still matches. That guard stops an old loop only when a different question starts or stopCountDown changes the ID. If the same question is started again, the ID does not change, so the earlier loop survives and finishes on its own earlier deadline. That raises completion before the new run has used its full timeOut, and the new run then raises completion again later.

I want each start to be distinct without breaking how stopCountDown works through the ID. So I am adding an int run counter that each call bumps, keeping the value as a local. The loop also requires that the counter still equals its own run. Comparing finish times instead would be fragile when two starts fall in the same frame. A test should restart the continue question partway through its time. It should check that the game is still askForContinue after the old deadline and that the run then ends only once.